The world map's refusal paths and the retreat flow have no tests. Checklist items 40 and 43–45 should be covered: founding on another school's seat, attacking a scene where we have nobody, retreating with no war, asking for help, acting on a scene with no event, sending a disciple who is already travelling, and attacking at Kun without eligible disciples. Each mistake should show its explanatory tip, leave money, wars and disciple state untouched, and log no errors. A war we start should also end on retreat and lower the other school's opinion of us. Without these tests, regressions in these checks would go unnoticed.

The test class already drives the game through `UnityHost.Call` on named UI components. It uses `Play` helpers for setup, `Shown(id)` to check which tip appeared, and `UnityHost.Errors` to catch logged exceptions. So far it only opens windows and checks that nothing throws. None of the checks behind `UI_SceneInfo`'s `Attack`, `Retreat`, `Help`, `Action`, `ChooseScene` and `CallNpc`, `NpcList.SelectNpc` or `UI_Kun.Attack` are exercised. A broken guard would either let the action through or fail silently, and no test would notice.

I want to reach each guard the way a player does, by opening the scene info window for a world map node and pressing the button. Setting game state directly would skip the very checks I'm testing. Several steps repeat across the tests: opening a scene by its `Canvas/UI/worldmap/` path, recruiting the first three disciples through `NpcList.SelectStudent`, and sending the top rows of the call list to a scene. I'll pull those into small static helpers. The recruit helper can assume the three newest entries in `GameData.Npc.Name` are the recruits. That is probably how `SelectStudent` appends them, but I should confirm it.

In the refusal test, each call must show its tip and change nothing. Opening scene 1 before choosing a home should show tip 995 and keep `FirstEnter` at 0. After founding on scene 0 and recruiting, attacking scene 1, retreating there and asking for help should show tips 1004 and 1007. They must also leave `Money` and `EnemySchoolId[1]` (still -1) alone. `Action` on scene 4 should show 1020.

The duplicate-dispatch case is trickier. After the first `SelectNpc` the call list probably rebuilds its rows, so the same row may now carry a different disciple. To force a second selection of the same disciple, I'll write the saved ID back into the row's `OptionData` and select it again by its path. Then tips 735 and 726 should appear, and `TargetSceneId` should still read 4.

For Kun, I'll press attack on both list children and expect tips 947 and 949. No recruit should end up in `NpcState_Fight`.

For retreat, I need an actual war. The comment I'll leave notes that a world event forbids wars, so I'll pick `Play.NewSchool(2, 2)` as a seed that has no such event in the early ticks. I still need to confirm that this seed holds. The steps are: recruit, dispatch one disciple to scene 3, run 15 ticks so they arrive, then attack. `EnemySchoolId[2]` should become 0, meaning we are at war. After `Retreat`, tip 1008 should show and the enemy id should go back to -1. `Relation[0][2]` should also fall below its value before the retreat. I'll only assert that it drops, not by how much, so tuning the penalty later doesn't break the test.

The main fragilities are the hardcoded row paths such as `child(Clone)#1` and the seed choice. If the list prefab or the event roll changes, these tests fail loudly rather than passing by mistake, which is what I want. Every test ends by asserting that `UnityHost.Errors` is empty, so an exception inside a guard counts as a failure. No production code changes for this.